The generated serializer in this file carries noise that makes it hard to read and review. It declares a namespace alias used only for throwaway local copies of repeated fields before iterating them. It also casts strings to object before every null check in the Unit reader. The code should read the way a person would write it: loop directly over each repeated property and compare plain values against null. Wire output and read behaviour must stay exactly the same. This keeps the file consistent with the other serializer partials being cleaned up the same way.

In the writer, every repeated field follows the same pattern: a null check on the property, a local typed as scg::List<T> that just aliases it, and then a foreach over that local. The alias scg is declared at the top of the file purely so these locals can name System.Collections.Generic.List. In the Unit reader, each string field is read with source.ReadString() and assigned only if (object)newItem != null. None of this changes behaviour. It only adds indirection. The other GameSerializer partials are getting the same treatment: dropping obj and value_ aliases, recurseItem temporaries, and the (object) casts.

For the repeated fields Achievement, GalleryEntry and PlayerQuestInfo, I'll keep the null guard and put value.X straight into the foreach. Since that property is read again for the loop, the real question is whether it can change between the check and the loop. Nothing in between touches value, so reading it twice is fine. The loop body stays the same. Field numbers 3, 4 and 5, WireType.String, and the StartSubItem/Write/EndSubItem sequence are untouched, so the bytes on the wire do not change.

Once those locals are gone, the scg alias has no purpose, so the using at the top goes too. I still need to search the rest of this file for any other scg:: reference before deleting it. If one remains, the file won't compile. That check is the main risk in this change. I could instead keep the locals and write them as var, but that would leave the indirection in place. Dropping them entirely matches what the sibling files do.

For the reader, newItem has static type string. String declares an == operator, but when one side is the null literal the comparison still comes down to a reference check. So newItem != null behaves the same as the cast form: a null result leaves the existing Id, Slot1UnitId, Slot2UnitId, Slot3UnitId or MasterUnitId untouched. I'm applying this to cases 1, 20, 21, 22 and 26. The integer cases read directly and have no null check, so they stay as they are. The default branch still sends unknown fields to AppendExtensionData.

One edge case: the `value == null` lazy construction inside the read loop stays as is, including the NoteObject call. I'm not touching that, even though it's just as noisy, because it feeds reference tracking. Rewriting it would go beyond a readability pass.

For tests, what matters is round-trip equivalence. A message with populated and empty Achievement, GalleryEntry and PlayerQuestInfo lists should serialize to the same bytes it produced before. A null list should write nothing for its field. On the read side, a Unit whose string fields are pre-set should keep those values when the stream doesn't carry those fields, and should take the new values when it does. Repeated occurrences of a string field should end with the last value. If there's a byte-level snapshot of a serialized save or response, comparing against it is the cheapest way to confirm nothing shifted.